Reading large text files line by line returns damaged lines. Text can be misplaced or overwritten when a line crosses the boundary between two 32000-byte read blocks, especially when it crosses more than one. Every line should come back whole and in order, however it falls across blocks, and CR and LF should still never appear in the returned text.

The reader fills m_ReadBuffArea in blocks of at most 32000 bytes. When a block runs out mid-line, it copies the pending bytes, starting at nTmpRdPointerPos, into m_LineBuffArea at nBgnLinePointerPos. It then sets nBgnLinePointerPos to nEndLinePointerPos minus nBgnLinePointerPos. That is a length, not a position in the line buffer. The first refill happens to give the right offset because the start is 0. A second refill on the same line gets a wrong offset and writes over text already stored. The fix is to advance nBgnLinePointerPos to nEndLinePointerPos, so it stays an absolute write position.

Within a block, bytes are only noted by pointer until something triggers a copy. So when the terminator arrives I also copy the pending run into the line buffer, move nBgnLinePointerPos forward and reset nTmpRdPointerPos to the current read position. I do this before the CR and LF handling, so the terminator byte itself stays out of the text. nEndLinePointerPos is worked out earlier in the loop, so I need to confirm it holds the right end at that point. Tests should cover a line inside one block, a line crossing one boundary, a line crossing two boundaries, and CRLF split across a block edge.